The daily attendance code in this file still decides which SQL dialect to build, and which workflow module to filter on, using the old PelriZa database-type and manager-leave-credit enums. The rest of the attendance code now goes through BraneBex's database-type values and SpineWorkFlow's module list. The two sets of values can disagree, so a query may pick the wrong dialect or the wrong workflow module. They should agree. Callers should also be able to call ReturnTime without passing the sub-query flag when they want the normal, non-sub-query behaviour.

Today every dialect switch in this file reads WebConnection.BraneBex.GDatabaseType. It then compares that value against casts of PelriZa.enumDatabaseType members such as DAT_SSQL, DAT_ORC, DAT_VSQL and DAT_MY_SQL. That covers the latest-month lookup, the distinct-years lookup, and the in-time and out-time range filters, along with their parameter setup. The approver query binds @WorkModule_ID from PelriZa.enumManagerLeaveCredit.ATTENDANCE. The neighbouring attendance classes compare the same GDatabaseType against BraneBex.GetDatabaseType, and take module ids from SpineWorkFlow.WorkFlowRules.Modules. So this file is probably the odd one out. If the integers behind the PelriZa members differ from those behind GetDatabaseType, a case can silently miss and no SQL gets appended for that branch. The same risk applies to the module id.

The fix is to compare against the same enum the value is set from. Each case label becomes a cast of a WebConnection.BraneBex.GetDatabaseType member, and the module id comes from SpineWorkFlow.WorkFlowRules.Modules.Attendance. That is the source the other attendance code already binds for WorkModule_ID. I could add a mapping table from the PelriZa members to GetDatabaseType. But that keeps two parallel enums alive, and the rest of the code has already moved to one, so a mapping would only add another place to drift.

The mapping needs care, because DAT_VSQL does not mean the same thing in every switch. In the range filters, the DAT_VSQL branch builds HOUR() and MINUTE() calls. That is MySQL syntax, so those labels become MySQL. In the distinct-years switch there is already a DAT_MY_SQL branch. Mapping DAT_VSQL to MySQL there would create a duplicate case label. So that branch maps to GetDatabaseType.PostgreeDB, keeping its existing SQL text untouched. The SqlServer and Oracle branches map one to one. In the range filters, the parameter-setup switches must stay in step with the SQL-building switches above them. Otherwise, for a given type, the placeholders and the parameters added will not line up.

ReturnTime takes two ref arguments, the second of which comes just before the bool IsSubQuery. I am giving IsSubQuery a default of false, which is legal after ref parameters. Callers that only want the plain lookup can then omit it, and existing callers that pass it explicitly behave as before. Callers of ReturnTime elsewhere in the class still need a look to confirm none depends on a different default.

Other files move along with this one. DailyAttendance is becoming partial, and its shared fields such as sb, mCmd1, objDB, mProvider and the AF properties are leaving one file. They probably end up in a single shared part that this file relies on. Other attendance files switch from BraneBex.DatabaseType, GDTYPE, GWorkFlowModuleId and TorriTix's database-type constants to the same GetDatabaseType and Modules values. One call to GetApproverList now casts the module to int. Whether PelriZa can then drop these enums needs a look across the solution.

A test should set GDatabaseType to each of SqlServer, Oracle, MySQL and PostgreeDB in turn. For the latest-month, years and time-range methods, it should check that the expected dialect fragment appears in the command text. For the range filters, it should also check that the parameter count and names match the placeholders: two integer parameters for SQL Server, hour and minute parameters for MySQL and Oracle. Another check should confirm that the approver query binds @WorkModule_ID to the integer value of Modules.Attendance. Finally, the project must compile without duplicate case labels.